The management server now includes an exclusions etag in its sync response, but the engine ignores it. When exclusions change on the server, agents do not learn of it at the next sync and keep using stale exclusions. The sync handling should pick up the exclusion etag so the engine can refresh its exclusions whenever the server says they changed.

Right now the sync handler deserializes the server's sync payload and hands the schedule etags to engine.ProcessScheduleEtags when present. It then walks the jobs. Nothing reads an exclusion etag, so exclusion changes announced through sync are lost. The sync contract type probably has no field for it. Rather than change that contract, I'll deserialize the same JSON a second time into the exclusions refresh data type from EAEngine.Exclusions. Then I pass its ExclusionEtag to engine.ProcessExclusionsEtag. That needs the using for that namespace.

There are two edge cases. If the deserialized object is null, or the etag is null or empty, I skip the call, so older servers that don't send the field behave as before. The call sits after the schedule etags and before the jobs, in line with the other etag handling. I'll update the class summary to mention exclusion etags too. A test should feed a sync JSON carrying an exclusion etag and check that ProcessExclusionsEtag receives it. It should also check that a payload without the field, or with an empty one, does not call it.